The LPR receiver tests start their listener on the saved default port. When another test run or process already holds that port, the tests fail for reasons unrelated to the code under test. They should bind to a port that is free at run time, so runs stop interfering with each other.

Right now SetUp in LprReceiverTests reads the port from Common.MsPluginPropItem.Load().Port, sends it in the SetLpr request and returns it to the tests. That value is the saved default. If a concurrent run or some other process is listening there, the listener cannot start and the receiver tests break. The sibling services tests already have a FreePort helper. It opens a TcpListener on loopback port 0, reads the port the system assigns and stops the listener. I'll make that helper internal and call it from SetUp rather than write a second copy. The small race between releasing the port and SetLpr binding it is acceptable for tests.

The services test that moves the listener has the same problem, because it also assumes the default port is free. It should first move the listener to a free port. Then it should check that the saved Port still equals the value it read at the start, not the port the test chose. The test should confirm that SetLpr returns 200 and that the listener is up on the port it picked.